When the host kicks a player and that player leaves, the multiplayer options panel still holds the departed player's row in its player list, even though the row object has gone back to the pool. The same happens when the panel resets. The list should only hold players who are still present.

In UI_MultiplayerOptions, both Reset and PlayerLeft hand a row's gameObject to FastPoolManager via FastDestroy, but neither takes the row out of roomPlayers. The list keeps references to pooled objects. Later code that walks the list could then act on a row the pool has already reused for someone else. For Reset, clearing the list after the loop is the natural fix. In PlayerLeft, I remove the entry at the matching index before the existing break. Removing inside the loop is fine because we stop right away, so the shifted indices never matter. The loop still only handles the first matching row.

The kick test in OnlineTests already checks that the other player is gone and the Kick button is hidden. I'll also assert that the panel's private roomPlayers list is empty after the kick. I'll read it with the existing Get helper and cast it to List<UI_RoomPlayer>, which needs System.Collections.Generic.